The shared helpers under Assets.CodeBase.Common.Game (Sound, Gear, Hero, Camera, DialogImp and others) are imported inconsistently across the codebase. I want them all reachable through one import of Game. The radiance effect code must keep compiling and keep playing its sound exactly once.

Right now this effects repository imports Game.Sound and Game.Gear separately with using static. That lets it call PlayOnce for the spell_radiance clip with no qualifier, right before initiator.PlayRippleFx(). Once Game becomes the one thing callers import statically, those per-helper imports go away. An unqualified PlayOnce would then stop resolving, because only the nested types come into scope, not their members. So I replace both imports with a single using static Assets.CodeBase.Common.Game and call Sound.PlayOnce. The same pattern runs through the other files, for example DialogImp.SpeechPlayer.Play.

I could keep using static Game.Sound here. I prefer the qualified call because it matches the other files and makes the helper that plays the clip obvious. One risk: a Sound namespace also exists (Assets.CodeBase.Sound), so I need to confirm that Sound binds to the nested helper inside this namespace. Any unqualified Gear members elsewhere in this file probably need the same Gear. prefix, so that still needs a look. The check is that everything compiles and the radiance effect still plays its clip once when applied.